The market trades form no longer builds against the rest of the project. The connection manager and the shared lookup tables (ticker to symbol, ticker to description, the index ticker table) are now reached through the project's shared definitions, not through the main form. The watchlist quote event also passes fewer fields than this form's handler expects. The form should compile again and behave as before: join today's market, take only updates for the selected market, send index tickers to the chart, and drop its subscription when the market changes or the form closes.

Here is what the form does now. When the picked date is today, it calls addMarket on Master.objfrmConnectionManager. It then removes and re-adds ExtraWL on the WatchlistData event so the handler is never attached twice. ExtraWL does a case-sensitive InStr test of the selected market code against the update's market string and builds a RowData. It replaces the alias and description with values from Master.TIDVSSymbol and Master.TidVsDesc, and drops the update if the description is Nothing or shorter than 2 characters. Tickers found in Master.GeneralIndexTable go only to the chart, through a new thread that calls updatechart. On close, and when the market is reset, it calls RemoveMkt(mymkt, False) and detaches ExtraWL.

The build fails for two reasons. First, the shared state has moved. SuperMDP and MDP already use Definitions.objfrmConnectionManager, Definitions.SelectedTickerId, Definitions.TickerIdVsPrecision, Definitions.TIDVSSymbol and Definitions.GeneralDelegate2, so every Master.objfrmConnectionManager, Master.TIDVSSymbol, Master.TidVsDesc and Master.GeneralIndexTable reference here has to point at Definitions. Second, the WatchlistData event's signature has changed. SuperMDP's WatchlistData handler takes 26 parameters, ending at `open`. ExtraWL still declares six more after that: DCH, DCL and the indicative open and close price and volume. VB can relax a delegate by dropping all of its parameters, but it cannot bind a handler that asks for parameters the event does not supply. So AddHandler and RemoveHandler with AddressOf ExtraWL fail until the signature matches.

I will point the calls straight at Definitions, the way the sibling files do, and not put a forwarding property back on the main form. A forwarding layer would hide where the state lives and drift from the rest of the code. I will leave the GoBack and GoFront handlers on Master, because those are events of the main form, not shared state. I still need to confirm Master exposes them. Trimming ExtraWL to the 26 parameters is simpler than adding an adapter lambda. An adapter lambda would also break the RemoveHandler calls, since each new lambda is a different delegate instance.

Before trimming the signature, I need to read the whole body of ExtraWL. If it copies DCH, DCL or the indicative values into RowData or the grid, those reads must go as well. The rows would then simply lack those values. I also qualify CompareMethod.Binary fully as Microsoft.VisualBasic.CompareMethod.Binary. It is unclear whether another CompareMethod is in scope through the imports, and the full name keeps the comparison case-sensitive either way. That matters because the newer sibling files use Option Compare Text, and the filter must not turn into a case-insensitive match.

The edge cases should stay as they are. A date other than today never subscribes. A missing or one-character description still exits early. Index tickers still never reach the grid or the price table. The remove-then-add pattern still guards against a double subscription when the user submits twice.

A test should raise WatchlistData through a stub connection manager with 26 arguments. It should check that an update whose market string contains mymkt is processed and that one differing only in case is ignored. It should check that an index ticker reaches updatechart but not the grid. It should check that after close or reset, RemoveMkt gets mymkt and False and later events no longer reach the form. It should also confirm that a past date causes no addMarket call.